When signing a PDF by hand fails with a PDF-library error other than the "only one MDP" case, for example a certificate without its private key, nothing tells the user; the attempt just ends silently. The user should see a message saying the signing did not succeed, with the library's own text. Also in the signing preview: the check that keeps the signature rectangle inside the page picture box compares the wrong quantities, the paint code leaks fonts, brushes, pens and image attributes, and the font-size search tries size 0. These should behave correctly.

In the catch for SBPDFCore.EElPDFError, the code only acts when the message starts with "There is only one MDP"; every other PDF error falls through with no feedback. A signer failing because the certificate has no private key lands exactly there, and the user is left not knowing whether anything was signed. I'll add an else branch that shows "Het ondertekenen is niet gelukt: " followed by pdfError.Message, captioned "Ondertekenen", in the same exclamation style as the MDP message. Passing through the library text is better than a generic sentence because the causes vary and the text names the actual problem. The profile signing path has the same silent gap, so it needs the same fallback with the same leading text, and its comment about the "silent branch" must be rewritten.

The overflow check for the preview rectangle reads rectangle.Width > pagePictureBox.Width + rectangle.Left, and the same for height. Adding the offset on the box side makes the test looser the further right the rectangle sits, which is backwards: the rectangle runs past the box when Left plus Width exceeds the box width. I'll rewrite both conditions as Left + Width > Width and Top + Height > Height. The body that shrinks the rectangle to the box minus 100 and moves it to the top-left stays as it is.

The paint handler creates GDI objects inline and never disposes them: an ImageAttributes for the white colour key, a FontFamily, Font and SolidBrush for the text signature, and a dotted Pen for the frame. Paint runs often during a drag, so these handles pile up until finalisation. I'll pull each one into a using declaration. For the text I have to split the nested constructor call into separate locals so the family, font and brush can each be disposed, then pass font and brush to DrawString. The pen's object initializer for DashStyle works fine with a using declaration.

MeasureFontSize counts down from 199 and its loop condition is fontSize >= 0, so when nothing fits it tries a font of size 0. A zero em size is probably rejected by the Font constructor, so that last iteration is risky rather than useful. Stopping at fontSize > 0 lets the loop try 199 down to 1 and then fall back to 1; I'll reword the comment to match. The same function builds a new FontFamily and Font on each of up to 200 iterations without disposing them. I'll create the family once before the loop and dispose each Font per iteration.

Elsewhere, the modal forms shown with ShowDialog are disposed afterwards, the Temp folder under PDFSigner is created before it is written to, the invisible-signature toggle only signs when switched on, and batch state is cleared after a multi-file run. Those are separate fixes in other files; this file only needs the points above.

The test should pin down the user-visible part: inject a signer that throws an EElPDFError with a message like "No certificate with a private key to sign with", go through the hand-signing flow to placement and acceptance, and also sign with a profile, then assert that two messages start with "Het ondertekenen is niet gelukt: No certificate with a private key" and that the profile result is not signed. The rectangle check and the dispose changes are hard to observe in a UI test, so I'll rely on reading those carefully.